The generated AdvancedAdmin controller for the PPIDetail screen is full of explicit casts that restate types the compiler already knows. Examples are casting `_currentPerspective` to a nullable `PPIDetailPerspectiveEnum` before building the model, and casting `Model.InitAction` and `Model.CurrentPerspective` to their own enum types before switching on them. The same noise appears in sibling generated controllers, views and model transformers. It hides the real logic, makes the code harder to review, and suggests conversions happen where none do. The generated code should read cleanly, with the same page ids, package ids and init behaviour as today.

In the PPIDetail controller, model creation passes `_currentPerspective` through a cast to `PPIDetailPerspectiveEnum?`. The init-action switch casts `this.Model.InitAction` to `PPIDetailInitActionEnum`. Both perspective switches cast `this.Model.CurrentPerspective` to `PPIDetailPerspectiveEnum`. One of those is the switch behind the page id, the other the one whose missing model yields null. The case labels are already those enum members. I take it the property and field types already match, so each cast is a no-op and is only clutter. That still needs a check against the model class. If `CurrentPerspective` were declared as an int or as the base type, dropping the cast would either fail to compile or pick another overload. Compiling is therefore the real test here.

I'm dropping the casts rather than adding intermediate typed locals or helper accessors. The code around them already relies on strongly typed model members, so plain access is the natural form. The related edits elsewhere follow the same pattern. The ErrorMessageManagement view switches and the ModelStorageManagement page and package id checks lose their enum casts. The JobManagement text boxes read `this.Model.SearchCriteria` directly. The PPIByMarketplace transform loops pass `item.Value` straight in. In those transform loops the existing comment says a child holding another value type "fails the cast". Once the cast is gone that comment probably needs rewording, because any mismatch would then surface at compile time, not at runtime.

Null handling has to stay as it is. The `this.Model != null` guards are unchanged. Removing a non-nullable enum cast doesn't alter switch semantics as long as the property itself is non-nullable. Tests should pin down the following:
- GetPageId returns the PPIDetail id for the PPIDetail perspective and for a null model, and null for other perspectives.
- The second getter returns null for a null model.
- The init-action path still resolves only for Index.